On the Create Account screen, typing the phone number again while a check is still pending is not treated as a new change. The number is probably validated too early or on stale text, so the invalid-number warning can flash mid-typing. Every edit should restart the wait.

In the RegisterViewModel phone-number setter, `_checkingPhoneNumber` is raised right after the guard, before the pending check is cancelled and a new one starts. Any later edit made while that check waits therefore hits the guard and returns at once. It neither cancels the wait nor restarts it. The flag only exists so that the setter's own assignment of the normalised `number` (with its '+' prefix) returns without recursing. So I will raise it just before that `PhoneNumber = number` assignment and nowhere earlier. Ordinary edits then always reach the cancel-and-restart path. I still need to check that the flag is cleared after that assignment on every path, probably in the same block.

The capture test should pin the timing down. It first fills a valid number and waits until the warning is hidden. Then it sets "+39", waits 400 ms, sets a longer partial number, and waits 250 ms more. The comment says a change within half a second of the last one restarts the wait. With that, no check has run on either partial value yet, so the warning must still be hidden. If the second edit were swallowed, the check on "+39" would already have fired and shown it.